Per-company settings in the B2E UI settings class (absence custom design, advance limits and dates, web payroll design code, education and absentee report ids and parameters) never pick up the configured values. Their lookup key is currently built from the literal text "LogonDetail.Current.CompanyId" rather than the logged-on employee's actual company id. As a result every company reads the same, usually missing, entry and falls back to defaults. Each company should get its own configured value, keyed by the id of the company the current user is logged on to.

The settings class resolves values through Get(key), which takes the first entry in _settings whose Name equals the key and returns its Value, or null. Several properties are meant to be per company: AbsenceCustomDesignId and its parameter, OpenAdvanceUsing, the advance date, limit, max count and limit type getters, WebPayrollDesignCode, and the education and absentee report ids and parameters. Each builds its key with string.Format("{0}Suffix", "LogonDetail.Current.CompanyId"). The argument is a quoted string, not an expression. So the key is literally "LogonDetail.Current.CompanyIdAbsenceCustomDesignId" and so on, the same for every company. The existing comment even describes it as a "fixed prefix text", which confirms the intent got lost. Stored settings keyed like "12AbsenceCustomDesignId" are never matched.

The fix is to substitute the real company id. The logged-on HR detail lives in the request session. I can reach it through CookieHelper.Accessor.HttpContext.Session and the GetLogonHRDetail extension, which probably lives in ObreVio.B2E.UI.Extensions. That means adding that using, plus ObreVio.Lib for CookieHelper. I still need to confirm those namespaces are right. Rather than repeat that chain in about fifteen getters, I'll add one private static CompanyId property and pass it to every string.Format. Keeping string.Format with "{0}" keeps the key shape identical: integer formatting of the id followed by the suffix. The bogus "LogonDetail.Current" name suggests a static current-logon holder. I'm not using that because what exists here is the session-based accessor, and tying the lookup to the session keeps it per request.

Edge cases. Outside a request, HttpContext is null, or the session may be absent, or GetLogonHRDetail may return null before logon. Then CompanyId throws a NullReferenceException, where the old code quietly returned defaults. I should check whether any of these properties are read at startup or from background work. If so, those callers need a guard; if not, the throw is acceptable. Integer formatting under string.Format uses the current culture. For a plain int with no format specifier there is no grouping, so "12" stays "12".

Behaviour downstream of Get does not change. The Id getters still map blank values to -1 and convert other text, throwing on non-numeric input. OpenAdvanceUsing still requires an assigned value that Convert.ToBoolean accepts. GetAdvanceLimitType still falls back to Percentage when unset. Those paths will now actually see configured data, so malformed stored values that were previously masked may start throwing. That is worth flagging to whoever maintains the settings data.

I should update the comment on AbsenceCustomDesignId so it says the key is the logged-on company's id joined to the suffix. The other comments that refer to "the same prefix" then remain accurate. I also need to grep the whole project for any other "LogonDetail.Current.CompanyId" string literals beyond this file, in case the same mistake appears elsewhere.

A test should set up a session whose logon detail has a known CompanyId, say 5, alongside settings entries "5AbsenceCustomDesignId" and "7AbsenceCustomDesignId". It should then assert that the value for 5 is returned. With company 7 in session, 7's value should come back instead. A blank value should still yield -1, and a missing AdvanceLimitType should still give Percentage. One string-returning property such as WebPayrollDesignCode should be checked the same way to confirm the key shape.